The project barcode sheet test only checks the sheet's shape: how many segments there are, how they are numbered, and how many images come out. It never checks what the segments actually encode. So a wrong Wi-Fi SSID, a missing reader profile header, or a dropped system setting would still pass. The test needs to assert on the encoded items themselves. To do that, it has to read the "AllData" line that ToBarcode writes to its log, the same way the barcode log helper already does for its own runs.

Right now the barcode log helper runs a ToBarcode into a temp folder. It then reads every "Barcode.log*" file there, picks the single line split on "AllData : ", and parses it into a dictionary. Items are split on "!/" and "?/", and each key is the hex key shifted left by 8 plus a two-digit index. All of that is inline, hard-wired to that folder and the fixed file name, so no other test can get at the raw line. I'll split it out. A public AllData(logPath) takes the directory and file name from the path, globs on the name plus "*" (probably to catch rolled-over log files), and still demands exactly one AllData line. A private Read(logPath) then does the dictionary parsing on top of it. The existing caller keeps its behaviour by passing Path.Combine(folder, "Barcode.log").

ProjectTests needs an instance folder for the log. So ProjectSheet stops being static and builds its ToBarcode with that log path instead of string.Empty. I'll hand it the raw string rather than the parsed dictionary. That lets the test check literal "hexkey:value" fragments, each starting with "!/" so each match begins at an item boundary: the SSID "Depot", the profile header prefix, and the display sleep value from SystemSetting. Both test classes now write ToBarcode logs, so ProjectTests moves to the "Barcode" collection to avoid running in parallel with the helper's test runs.